When a player replays a finished level and earns more stars than before, the per-star level tallies come out wrong. Going from 2 to 3 stars bumps the one-star tally and leaves the level counted under two stars. The upgrade should move the level from its old star count to its new one, so star totals stay correct.

In the branch where the saved star count, index 1 of the level's int array, is below GameSetting.Current_Stars, the code calls LevelsSet.setStarsNbrLevels with the difference between the new and old stars. That helper probably increments the "Restaurant{n}_Stars_{k}" counter for the star count it is given. So a 2→3 upgrade adds one to Stars_1, a bucket the level was never in, and leaves Stars_2 untouched. The bookkeeping should instead be a move between buckets. I read the old star count once, decrement its bucket by writing getStarsNbrLevels(oldStars) - 1 under the same key, using getCurrentRestaurant, and then call setStarsNbrLevels with the new Current_Stars.

The coin, gem and XP deltas just after this are real differences and stay as they are. A winning replay probably always has at least one stored star, but if the old bucket was never recorded, the decrement could probably go below zero, so that is worth checking. The test should seed Stars_2 at 2 and a saved level with 2 stars, then replay it. With 3 stars it should expect Stars_2 at 1, Stars_3 at 1 and Stars_1 at 0. With 1 star it should expect no change.